The business class builds the module-activation and module-setting SQL in two public methods, CALLAZA_m_ActiveModuls and CALLAZA_m_SetModuls, and each repeats the same placeholder substitution. One spells out three Replace calls and the other loops over four. Separately, CALLAZA_m_GetCurrentDateForSQL formats the current date by hand instead of going through the class's date-conversion routine. I'd like this duplication removed so the two module methods can't drift apart. Their public signatures and the SQL they produce must stay exactly the same, and today's date should be formatted the same way as other dates.

Both module methods start from a SQL template, callaza_i_sSelectActiveModul or callaza_i_sSelectSetModul. Each replaces callaza_parameter1 with the segment's module table, callaza_i_clsAddOn.CALLAZA_p_TableMODUL. Then it replaces callaza_parameter2 onward with the leading entries of the ArrayList, each run through CALLAZA_m_SqlLiteral, and executes the result. The only real difference is how many parameters they consume. ActiveModuls uses entries 0 to 2 for placeholders 2 to 4. SetModuls loops four times, filling placeholders 2 to 5. The ActiveModuls version is unrolled by hand, which is exactly how the two would start to disagree.

I'll add one private method that takes the template, the ArrayList and a parameter count. It does the table substitution, runs the literal-quoting loop up to that count, and executes the SQL with CALLAZA_m_ExecSQLCommand. Both public methods become one-line calls, passing 3 and 4. I'm passing a count rather than looping over the whole ArrayList because callers may hand in more entries than a template uses. Also, a template that doesn't contain a placeholder simply won't change, so the count keeps today's exact behaviour. If a list is shorter than the count, indexing still throws, just as the current code does. With at most five placeholders, the prefix clash between callaza_parameter1 and a hypothetical callaza_parameter10 can't occur. I'll add a short comment on the helper explaining what parameter1 and the following placeholders mean.

For the date, CALLAZA_m_GetCurrentDateForSQL calls DateTime.Now.ToString with a quoted-separator pattern and DateTimeFormatInfo.InvariantInfo. I'll send that same pattern through CALLAZA_m_ConvertDateTimeToFormat so every date in the class is formatted in one place. I still need to check that this routine uses the invariant culture too, because otherwise a machine with a non-Gregorian or localised calendar could change the output. Other files in this batch do similar tidy-ups, such as routing a quoted value through CALLAZA_m_GetStringAsSqlString and dropping cached add-on fields. None of them depend on this part, though, so nothing else has to change here.

Tests should check that ActiveModuls and SetModuls produce byte-identical SQL to before for a fixed parameter list. They should include a value with an apostrophe, to confirm CALLAZA_m_SqlLiteral quoting still applies, and confirm that SetModuls fills placeholder 5 while ActiveModuls leaves any extra list entries unused. Another test should confirm that GetCurrentDateForSQL with separators such as "-" and "." still returns year, month, day in the same digits under a non-invariant thread culture.